The story-listening test automation does not click through every word group correctly. When groups have different sizes, words in later groups are skipped or over-run, and words that appear only in later groups are never tracked for occurrence counting. The word index also does not move forward after each click. Every word in every group should be clicked once, and the run should then continue to the hotspots.

Right now the setup state resets the counters and seeds playedWordList only from wordList[groupIndex], which is the first group. It then sets wordCount to that group's size. ClickOnWord decides that a group is finished by comparing wordIndex against wordCount - 1. That makes every later group borrow the first group's size, so a longer group gets cut short and a shorter one runs past its end. Words that exist only in later groups have no counter entry in playedWordList. There is also a step I have to fix: after ClickOnPoint sends the click, nothing advances wordIndex there. Before the wait state hands control back to ProcessInput, the index should move on, so I increment it next to the click.

My fix is to seed the counters from all groups flattened together, so every word starts at zero once. The group-end check should compare against wordList[groupIndex].Count so that each group uses its own length. I keep wordCount set to the first group's size, but guard it so an empty wordList gives 0 and not an index exception. I could update wordCount each time groupIndex advances, but reading the current group's size directly is simpler. One edge case still needs a look. In that condition, the wordList[groupIndex] lookup happens before the groupIndex < wordList.Count check, so the caller must never reach it with groupIndex already past the end. A test should use groups of unequal length and confirm that every word is clicked exactly once and that ProcessInput then moves on to the hotspots.